The helpers that sync requisition flags with checkbox and button items take a parameter named "real". The name says nothing about its role, since it is the requisition flag tied to one item. Rename it so the code reads clearly. Behavior must stay exactly the same.

SetChecked tests whether the flag in "real" overlaps reqCurrent with a bitwise AND. If it does, it sets item.Checked to true and returns. SetInSettings ORs "real" into settings.Requisitions when item.Checked is set. In both helpers the parameter is the one Requisitions flag bound to that item, so "real" is misleading. The first argument of SetChecked is already called reqCurrent. "requisition" names what the value is and pairs naturally with it.

This is a pure rename of a parameter local to each method, so callers don't change. The same pair of helpers exists in another file in the namespace, taking ButtonItem instead of CheckBoxItem. I'll rename it there too so the two stay consistent. No logic changes: the AND test and the OR assignment stay as they are. Existing behavior is the only thing to check, and no reference to the old name is left in either method.